Importing concert listings from Bandsintown and Last.fm fails when an event arrives without a venue. The code that builds each list item reads the venue's city, country, coordinates and name directly, so a single venue-less event throws a null reference and the import stops. Such events should still be imported. Their name, description and coordinates should fall back to empty or missing values instead of crashing. This matters because one incomplete record from either feed should not block every other event in the list. The same behaviour is wanted in the matching import code elsewhere in the project.

Two loops build a CMSListContent for each event. The Bandsintown loop builds Name from bandsInTownRootObject.venue.city, the separator from OJK.N(7348) and venue.country, and passes venue.longitude and venue.latitude to BN.aeu for Long and Lat. The Last.fm loop does the same with lastFMEventData.Venue.Location and its GeoLocation, and takes Description from Venue.VenueName with fallbacks. The Bandsintown reads sit inside the object initializer and the Last.fm reads in the property assignments right after construction, so a null venue throws before the item is finished. The feeds probably do send events with no venue.

The smallest fix is to use null-conditional access on the venue at every read. Skipping venue-less events would also work, but it would drop events that are otherwise usable. Wrapping each read in an if block would split the initializer apart. String concatenation treats null as empty, so Name becomes just the separator. In the Last.fm Description, a null Venue lets the existing chain fall through to Description and then to string.Empty, which is the fallback I want.

The coordinate arguments to BN.aeu can now be null, or become nullable when the underlying field is a value type. I still need to check that BN.aeu accepts that and returns a missing value rather than throwing. The guard covers only the venue itself. A Last.fm venue whose Location or GeoLocation is null would still throw, and that needs its own look. The parallel import code in the other files needs the same edit so the sources stay consistent. A test should feed one event without a venue from each source and confirm that no exception is thrown, that the item is produced with Name equal to just the separator, that the Last.fm Description falls back to the event description, and that Long and Lat hold whatever BN.aeu returns for a null input.